After a player leaves a match through the pause menu and lands back on the main menu, the VMAX ads have to keep working. The rewarded video should still play from the menu and still pay out its coins, and interstitials should still show. These ads earn revenue and give players rewards, so this path must not silently break them.

The ads tests derive from GameRun and only check which provider gets started and what it caches. None of them follows a real match and then a return to the menu. That is the path I need to cover. I suspect the VMAX side keeps a reference or callback tied to an object or scene that is torn down on the way out of the match, but I still need to look at how VMaxManager and its listeners survive the scene change before I settle the fix. Another fix would be to re-initialise the ads each time the menu loads. I would rather find what actually goes stale, because re-initialising could hide the cause and pile up duplicate callbacks.

For the test I switch the base class to MatchRun, which I expect to provide ToMainMenu, ToPitch and BowlingOnly. The test pauses with a click at 920 40. It finds BTN_PAUSE_MAIN_MENU in Engine.ScreenLines rather than hard-coding its position, so it needs System.Linq. It clicks inside that button, confirms at 385 454 and waits one second. It then checks that the state is MAIN_MENU and that the rewarded video prints when 560 40 is clicked. It also checks that TotalCoinsEarned is 2100, so the reward is really credited and not just logged. Last, it checks that VMaxManager.ShowAd with INTERSTIAL still prints that the interstitial was shown.